Data-type codes are referenced through two unrelated routes: transport-level PDU type constants in the activity calendar and an enum nested inside DataVariant in the MAC setup and elsewhere. I want one consistent, top-level way to name these type codes. The encoded values sent to meters must not change, so existing calendar writes and attribute sets behave exactly as before.

The activity calendar currently seeds seasonProfileStartTimeDataType, dayProfileStartTimeDataType and dateTimeDataType with PDUTYPE.DATATYPE_OCTET_STRING cast to int, marked as 9. These codes go to the XML builders and decide how start times and the switch-over time are encoded. The MAC setup attribute setters instead reach into DataVariant.RegisterType for Long, Unsigned, OctetString and Enum. So the same concept is spelled two ways. I plan to make RegisterType top-level and give the calendar an extended register-type enum with an OctetString member, rather than keeping the PDU constants. PDU types describe the protocol envelope, not attribute data, so they are the wrong home for this value. The one hard constraint is that the new OctetString must still cast to 9. Otherwise every calendar write silently changes encoding.

While I am in this file, the explicit null initializer on activePassiveCalendarTime is redundant, because reference fields already default to null. Dropping it changes nothing, and the comment about null fields stays true. Every DataVariant.RegisterType reference in the project has to move over, and any other PDUTYPE data-type usage needs a look. A test should pin the OctetString cast to 9 and check that calendar and MAC setup requests encode byte-for-byte as before.